The test project no longer builds. Two test helper modules each define a function called `Boxes`: one returns the banker window's visible number text boxes, the other returns the filter window's check boxes. VB modules expose their members project-wide, so every unqualified call to `Boxes()` is ambiguous. The banker tests and the filter tests should both compile again and check exactly what they check today. Each helper's name should also make clear which window's boxes it returns, so this kind of clash does not come back.

In the balls tests, the helper module has `Boxes()`. It walks `Text1_1` through `Text1_5` on `frmBanko` and keeps the visible ones in order. The `Type` helper uses it to fill in numbers, and several tests use it to count or read the banker boxes. The ComLst helper module also has a `Boxes()`, which collects `Check1` to `Check10` from `frmDCFilters` as check boxes. Both are `Friend` functions in modules in the same assembly. VB promotes module members to the enclosing namespace, so a bare `Boxes()` call cannot be resolved to either one, and the compiler rejects every such call.

One option is to leave the names alone and qualify each call, such as `BallsHelpers.Boxes()`. That works, but it clutters every assertion. It also leaves a trap: the next unqualified call breaks the build again. Merging or hiding one of the modules would change how the helpers are organised for no gain. Renaming each helper after the window it reads is the smallest fix and the clearest. I'm choosing `BankerBoxes` for the `frmBanko` text boxes and `FilterBoxes` for the `frmDCFilters` check boxes. Each new name then has exactly one definition, and the call sites read better. Neither function's body changes; only its name does.

In this file, the call sites are the F4–F9 option test, the two tests that compare the joined box texts against the banker list, `SecimiSilClearsTheBankers`, and the `Type` helper. `Type` calls the function twice, once for the loop bound (the smaller of the texts given and the visible box count) and once for each assignment. Both calls must be renamed, or the file still won't compile. The rename must keep `Type` clamping to the visible boxes exactly as it does now. The ComLst tests that check all filter boxes, click specific boxes, or count per box need the matching rename there. Other test files may also call `Boxes()` unqualified, so I still need to search the project for any remaining callers before I'm done.

No new test is needed. The goal is that the project compiles and every existing test keeps its meaning. The banker tests should still show that zero to five boxes appear as F4 through F9 are pressed, and that `Option3` yields two boxes. They should still show that loaded and cleared banker lists match the box texts. The filter tests should still show that all ten check boxes start checked and that unchecking one persists through save and reload.